The loading spinner does not turn at its intended 80 degrees per second. Its rotation per step follows the smoothed render frame time, so its speed changes with frame rate. It should turn at a steady rate that matches real elapsed time, and the menu test should check for that.

The spinner update in LoadingLogic adds _rotationSpeed times Time.smoothDeltaTime to the z angle. The menu test says this runs at each of the 15 fixed steps in 0.3 seconds, so the method is probably called once per physics step. Each step, though, advances by the smoothed render frame time, not the step length. The old test expectation, 15 * 80 / 30, treats every step as moving by a 1/30-second frame. That holds only at that frame rate, and it gives 40 degrees for 0.3 seconds instead of the 24 that 80 degrees per second implies.

I will multiply by Time.fixedDeltaTime instead, so each step moves by exactly one fixed interval and the rate no longer depends on rendering. I am not switching the call to Update with a frame delta, because that would undo the deterministic fixed stepping the test depends on. The test should assert 15 * 80 * 0.02 degrees within two decimals. It keeps the wrap-around of (before minus after plus 360) mod 360, because a clockwise turn lowers eulerAngles.z and can cross zero.